Every time the player opens character creation from the selection screen, another scene-unload listener piles up, and it is never cleaned up. Repeated visits leave several copies subscribed. Each visit should leave exactly one listener active, and it should go away once character creation closes.

Right now CharacterCreation loads the "CharacterCreation" scene additively and adds SceneUnloaded to SceneManager.sceneUnloaded on every call. Nothing ever takes it off. So after several round trips, one unload event runs the handler several times. Setting _canSelect to true more than once does no harm today, but the handlers keep building up for the whole session, and any later work added to the handler would repeat. The subscription also keeps this SelectDummy reachable from a static event.

The simplest fix is for SceneUnloaded to unsubscribe itself once it sees that "CharacterCreation" has unloaded, which pairs each add with one remove. The name check must stay in place. Unloads of other scenes should leave the handler attached, so it still catches the right one. I also want to look at whether this object can be destroyed while the subscription is active, which would probably call for an OnDestroy unsubscribe as well, and I'll update the comment. A test should enter and leave character creation several times and check that the handler runs exactly once per unload.